The private helper that builds each mod item (thread, leather scraps, the four backpacks and the three dust sacks) has a name that says it adds an icon. It actually builds and registers a whole item: mesh, material, collider, item data, icon and ground scale. Anyone reading the setup code is misled into thinking only icons are handled, and the comment before the ObjectDB registration repeats the wrong idea. I want the helper's name and that comment to say what the helper does, with no change in behaviour.

Right now the item setup routine fetches the BELBETRA storage object from StoneSoldier.storage and throws if it is missing. It then calls a private static helper named AddIcon once for each item. That covers Midnight Thread and Leather Scraps, four backpacks in a loop built from PackPrefix, and the blue, green and red dust sacks. After those calls it runs StoneSoldier.RegisterItems(ObjectDB.instance). The helper's own summary says it produces one item: Ruby's item body with its mesh, material, collider and item data swapped for the mod's own, then registered with the scene. The icon resource is only one of the many arguments it takes.

The trouble is the name alone. AddIcon points a reader to the icon and hides that a full prefab is built and registered here. That matters most in the comment before RegisterItems. It explains the ordering: every item has to be in itemPrefabs before the ObjectDB is filled. Saying "after every AddIcon" makes that dependency sound like it is about icons, when it is about whole items being present.

I could leave the name and expand the summary, but call sites are where people read, and the summary already describes an item. I could also split the helper into mesh, icon and item-data steps, but that restructures working code for no behavioural gain. Renaming to AddItem fits the summary that is already there. It also matches the other names nearby, such as RegisterItems and itemPrefabs. The signature stays the same, with the same parameters, the same defaults (backpack = false, ground = GroundScale) and the nullable glow. So no argument at any call site moves or changes meaning.

A pure rename has few edge cases. The method is private static, so only callers inside this class can reach it. I still need to search the whole project for any other reference to AddIcon, including reflection strings or Harmony patch targets that name it in text. I doubt those exist for a private helper, but I should check. I also need to make sure no other member in the class is already called AddItem with a conflicting signature. Overload resolution would probably catch a clash at compile time, but a compatible overload could quietly take calls.

Besides the method declaration, the places to update are the two single-item calls for thread and scraps, the call inside the backpack loop, the three powder calls, and the comment before StoneSoldier.RegisterItems. The argument lists, the literal names and descriptions, the weights and stack sizes, and the pack_2 and pack_3 emissive textures (picked by i >= 2) all stay exactly as they are.

Since behaviour should not change, a test only has to confirm that the same items still come out. After setup, the scene should have prefabs for Thread, Scraps, the four PackPrefix items, and the three powder prefabs. BelbetraBackpacks.Prefabs should be filled again after its Clear. The ObjectDB should hold all of these after RegisterItems. A clean compile with no AddIcon reference left is the main check.